Several validators in the control library misbehave on ordinary input. The binary-range verifier crashes when the text matches its pattern but is too long to fit a 32-bit unsigned value; it should simply report the input as invalid. NumberWithExpectVerify and NumberWithUnExpectVerify register their Max and Min dependency properties under the wrong owner type, which can clash with ContinuousNumberVerify's registrations and break loading. NumberWithUnExpectVerify also throws for any in-range value when no exclusion list is set, when an unset list should just exclude nothing.

In the binary verifier, the content first passes the regex and then goes straight into Convert.ToUInt32(content, 2). The pattern probably checks only the characters and not the length, so a long run of 0s and 1s reaches the conversion and throws OverflowException. I'm not certain the regex rules out every malformed string, so a FormatException is also possible. Both should mean "not valid", so I wrap the conversion and return false on those two exception types. I'm avoiding a general catch so that real bugs still show up. A length check in the regex would work too, but I don't know which pattern callers set, so catching at the conversion is the reliable fix.

The two expect/unexpect classes pass typeof(ContinuousNumberVerify) as the owner when they register "Max" and "Min". That looks copied from the continuous verifier. If ContinuousNumberVerify registers the same names itself, WPF throws when the second registration runs in the static initializer, because the property name is already registered for that owner. Even without a clash, the metadata would be attached to the wrong type. Each class should register with its own type. Nothing else should need to change for this, though XAML that sets Max or Min on these verifiers is worth rechecking afterwards.

In NumberWithUnExpectVerify, the in-range branch does a foreach over UnExpectNumberList with no null check, and the existing comment even admits that it throws. I'll treat a null list as empty, so an in-range value with no exclusions goes on as if nothing matched. Tests should check that an over-long binary string returns false rather than throwing, that both classes can be constructed alongside ContinuousNumberVerify, and that an in-range value with a null exclusion list gives the same result as with an empty list.